In the speech editor, the loop that waits for the unit to report its custom vocabulary signature keeps its starting timestamp in a variable named `timeout`. That name suggests a deadline or duration, which makes the 20-second check harder to read. The wait should read clearly, with the behaviour unchanged.

The code resets the CustomVocabSignature pid, polls the COMMAND unit, flushes the connection queue, and then records DateTime.Now in a local called `timeout`. The loop sleeps 10 ms each pass while ArcData is still Uninitialized. It breaks with timedOut set once DateTime.Now minus that value exceeds a 20-second TimeSpan. The value is really the moment the wait began, not a timeout. A reader seeing `DateTime.Now - timeout` could take it for a deadline and think the comparison is backwards.

I'm renaming it to `startTime` and updating its one use in the elapsed-time comparison. I'm leaving the logic alone: the 20-second TimeSpan, the strict greater-than check and the 10 ms sleep all stay as they are, so nothing observable changes. I could also have moved to a Stopwatch or precomputed a deadline. Either would change semantics or scope beyond a readability fix, so I'm not doing that here. The local is only used inside this block, so nothing else in the file depends on the name. No new test is needed beyond confirming the wait still times out after roughly 20 seconds.